The dialog path test that runs the program on a private Xvfb display does not clean up after itself. If the test fails or throws, the program and its terminal can keep running. After the test, the X server's lock file and socket for that display number are left in /tmp. Also, if the dialog window disappears while the test is poking it through Xlib, the whole test process is killed instead of just retrying. The test should always clean up and survive a vanishing window.

Right now the test starts Xvfb, then starts the program with DISPLAY pointing at it, and loops while the process has not exited, calling PressEnterOnDialog. The finally block kills Xvfb and deletes the data home. Nothing stops the program itself if the loop is left early through an exception or assertion, so it can linger with its terminal. Killing Xvfb also does not wait for it to exit. The /tmp/.X{display}-lock file and the /tmp/.X11-unix/X{display} socket probably stay behind and can block reuse of that display number.

For the program I'll use a small disposable wrapper, held in a using right after Process.Start. Its Dispose kills the process with entireProcessTree: true if it has not exited yet, which takes the terminal down too. Putting this in a using is tidier than adding more to the finally, because the process variable is scoped inside the try. For Xvfb I'll await WaitForExitAsync after Kill and only then delete the lock and socket files. Waiting first means the files are not recreated or still in use while I delete them. File.Delete does not throw on a missing file, so a server that already cleaned up is fine.

The Xlib problem is that the default error handler exits the process, for example on BadWindow when the dialog closes between finding and focusing it. I'll install an unmanaged handler that returns 0 through XSetErrorHandler with a function pointer, which means making PressEnterOnDialog unsafe. That also requires the project to allow unsafe code, which still needs a look. A test for this should show the program gone and no leftover X files after a failing run.